The preview code in the chat area hardcodes its size limits as bare numbers. There is 1 << 20 for text and page files, 50 << 20 for images and PDFs, and 200_000 for the number of characters shown. The attachment thumbnails repeat the 50 MiB limit as 52428800. The comments also point at design records (DR-0xx) and design-document sections that readers cannot follow from the code.

The limits should live in one place so the preview and the thumbnails cannot drift apart. The comments should stand on their own, without the references. Behaviour must not change.

Load in the preview view model picks a path by FileRules.Kind. Text is read only when facts.Size <= 1 << 20. Page is read under the same bound, and only if ctx.Files.Pages is not null and pageFailed is false. Image and Pdf use facts.Size <= 50 << 20, and Pdf also needs ctx.Files.Pdf. LoadText checks the 1 << 20 bound a second time on the bytes it actually read, because the file may have grown. The text-showing method cuts anything over 200_000 chars and drops a trailing high surrogate. The 1 << 20 bound therefore appears in three places, and 50 << 20 in two. Comments spell out what the shifts mean ("1 << 20 is 1,048,576 bytes"). The thumbnail code in SentAttachmentViewModel writes the same 50 MiB limit as 52428800. If one of these copies changes and the others don't, the preview and the chip would disagree about which files they handle.

I'll put the three limits on FileRules as MaxTextBytes, MaxMediaBytes and MaxShownChars. FileRules already decides the kind of a file and whether it reads as markdown, so its limits belong there. I could have made them private consts in the view model, but then the thumbnail code couldn't share MaxMediaBytes. A per-call-site shared constant would also split the policy again. Keeping the values unchanged matters: 1 << 20, 50 << 20 and 200_000. The thumbnail check uses a property pattern, { There: true, Size: <= FileRules.MaxMediaBytes }, so the member has to be a const and not a static readonly field. Otherwise the pattern won't compile. The comments that explained the arithmetic go away, since the name now carries the meaning. I keep the short notes on what falls through to None and that the limit covers images and PDFs.

The DR-0xx tags and the "§6.6" and DESIGN.md mentions in the routine editor get stripped, and the German sentences stay as they are. A reader can't resolve those references from the code, and each comment already says what it needs to. In the routine editor the 5-minute step shows up in both building Minutes and indexing Minutes[minute / 5]. Those two have to agree, so a shared RoutineRules.MinuteStep goes in the same pass.

I'll also rename the catch variable feld to e in both catch blocks, because the odd name doesn't read as an exception. The filters stay the same: IOException and UnauthorizedAccessException in LoadText, plus OperationCanceledException in LoadPdf.

On edge cases, every comparison has to stay <= so that a file of exactly 1 MiB still loads as text, and one of exactly 50 MiB still gets a preview or thumbnail. The 200,000-char cut keeps using > for the test and the same value for the slice, so text of exactly that length is not cut and CutNote stays null. The surrogate handling depends only on the last char after slicing, so it is unaffected. MaxShownChars has to stay an int for the range slice. The byte limits are compared against long sizes and an int bytes.Length, so int constants work for all of them.

Tests should pin the boundaries through the constants. A text file of MaxTextBytes shows as Text and one byte more shows as None. The same bound applies to Page. An image of MaxMediaBytes gets ImagePath and Content Image, and a larger one gets None. The thumbnail path is set at exactly MaxMediaBytes and null just above it. Text of MaxShownChars + 1 chars is cut with CutNote set, and text ending in a surrogate pair straddling the cut loses the high surrogate. The minute picker should still map 37 to ":35".